When an object has an empty rn but a dn, rn is filled in from the text after the last '/' in dn, both when writing XML and when reading it back. Some dn segments contain bracketed parts with '/' inside, such as a segment like "x-[a/b]", and for those the derived rn comes out truncated (just "b]"). The derived rn should be the whole last segment, brackets included, in every class that does this.

Today every WriteXml and ReadXml "rn" path runs Regex.Replace(dn, "^.*/", ""). The greedy ".*" eats up to the very last slash, including slashes inside square brackets, so "a/x-[b/c]" yields "c]" instead of "x-[b/c]". The fix is a pattern that only treats a slash at bracket depth zero as a separator. I'll use a .NET balancing group: consume non-bracket characters, push on '[', pop on ']', require the stack to be empty, then match '/'. Backtracking from the greedy run then lands on the last top-level slash. I'd rather not write a hand-rolled splitting helper, because the one-line Replace is repeated inline across many classes. Swapping in the new pattern keeps the edit mechanical and the call sites the same.

Edge cases: with no top-level slash, nothing matches and the whole dn is kept, as before. Nested brackets balance correctly. A stray ']' with nothing open cannot be consumed, so the match stops at the last top-level slash before it. The same replacement has to be made in every class, including ones I haven't touched yet. Comments that say "after the last '/'" probably need a look. Tests should cover a plain dn, a bracketed segment containing '/', nested brackets and a slash-free dn, on both the write and read paths.